The DongFeeResetFromBranchMaster test sets up its own customer with a class value that the dong-fee reset scenario probably has nothing to do with. The fixture should carry only the data the reset needs. The comment should also say more plainly why a separate customer is used.

The test inserts a fresh row into n_customer under branch '00001' with id 'dong_r'. It sets f_cust_class to '4' and gives a comment about "a store of its own". It then takes that customer's sequence through Seq and seeds n_delv_dong and n_delv_dongdetail for it. The point of the separate row is isolation: a reset from the branch master would replace store1's reference buildings and break other tests. As far as the test body goes, the class value plays no part in the reset, so it probably only ties the fixture to a classification the test does not check. If that classification ever matters elsewhere, it could also make the test fail for reasons unrelated to dong fees.

I am dropping f_cust_class from the insert and keeping the branch, id and company name. I also reword the comment so it calls this a customer and states the reason directly: the reset would replace store1's reference buildings. The dong and detail inserts stay the same. I still need to check that nothing in the reset path filters customers by class. If it does, leaving the column empty would change which rows the reset touches. The test should still show that the reset rebuilds this customer's dong fees from the branch master without touching store1.